The expected-margin line in the size control ("Margin for Buy: …") is exposed as a plain string property that the view model refreshes by raising its own property-changed notification. Every other changing text on this control, such as the volume line, is exposed as an observable value object that views bind to directly. The margin description should behave the same way, so that views and other consumers bind to it like the volume text and get updates when size, side or price change.

Right now SizeWithExpectedMarginViewModel keeps TradeSideAwareExpectedMarginDescription as a string with a private setter. The update method recomputes the volume into the `_volume` ValueViewModel, then assigns the margin string, which is null when there is no price or the leverage is not positive. It then raises property-changed for both the description and IsExpectedMarginVisible. The volume and the margin are therefore published in two different ways, and bindings to the margin have to go through this view model's own notifications rather than the value object pattern the control otherwise uses.

I'll add a `_margin` ValueViewModel<string> next to `_volume`. Its initial value is null rather than string.Empty, so IsExpectedMarginVisible stays false until a price is known. The property then returns it as IValueViewModel<string>, and the update method writes `_margin.Value` directly. The property reference itself never changes, so the explicit notification for the description goes away. IsExpectedMarginVisible is still computed here, now as `_margin.Value != null`, so I keep raising its notification after each update. I considered keeping the string and adding a second property, but that would leave two sources of truth.

The interface declaring TradeSideAwareExpectedMarginDescription has to change its type to match. View bindings that read the string directly probably need to bind to `.Value` now, and those still need a look. A test should check three things. The description value is null and IsExpectedMarginVisible is false when the price is missing or the leverage is zero. The value text matches "Margin for {side}: …" once a price exists. And changing the side updates the same value object in place.